When a dead NPC is saved, its time of death goes into the same attribute as the dialog phase. The dialog phase is clobbered, and the death time is not where loading expects it. Dead NPCs and their corpses should round-trip through save and load intact.

In both save paths, for NPCs on other locations (via `locationNPCNode.OwnerDocument`) and for NPCs in the current level (via `currentSaveXML`), a dead NPC (`npc.Health == 0`) gets `npc.TimeOfDead` formatted as "MM/dd/yyyy HH:mm:ss". It is written into an attribute named "dPh". For people NPCs, "dPh" is the dialog phase. Appending a second attribute with that name probably replaces the first, so the dialog phase becomes a date string. A time-of-death reader would then find nothing under its own name. Save files in this format carry a separate "timeDead" attribute next to "dPh". The fix is to write the death time under "timeDead" in both places and leave "dPh" alone.

I still need to confirm that the loader reads "timeDead" with the same format string. The local is still called `dialogPhase`, which is misleading, but renaming it is cosmetic. A test should save a game with a dead people NPC, then reload it. It should check that the corpse is still there and that the dialog phase is still a number. It should also check that the death time survives, including for an NPC saved from a location other than the current level.